Parts of the test suite build internal classes directly and check details no caller reaches that way, while paths users do take, such as the NRW order output, go untested. The tests should check behaviour through the entry points real callers use, so internal refactoring doesn't break them for no reason.

This fixture already checks the accuracy key as the reading code sees it. An unknown value ends up with Qualitaet.VWL equal to "1100", and exactly one message contains "unbekannt". Next to that sits Schluesselliste_BeschreibtDenSchluessel. It constructs AX_Genauigkeitsstufe_Punktort by hand and checks three things: the description text for "2100", an empty description for "4711", and IsSchlüssel false on a default instance. No caller uses the key list that way. The test ties the suite to how the class is built rather than to what reading a file produces, so I am dropping it and keeping the tests that go through the reader.

This is part of a broader cleanup. Tests that poke at the model or its parts directly are going in favour of ones that use the factory and the model's own calls, such as the NRW output test and the dialogs made by the factory. The description lookup loses its direct check here. I still need to look at whether any output reached by a real path shows Beschreibung, and if one does, the check belongs in that path's test.